Editing a BYML file as YAML fails to load when the document's root node carries a tag, even though the same tag is fine on nested nodes. Saving or reloading that text then breaks, which stops round-tripping BYML through the YAML editor. Root-tagged documents should load the same way nested tagged nodes do.

The Deserializer in BymlYamlTextEditorContent is built with camelCase naming and our BYML type converter, which reads node tags itself. It reads them fine on nested nodes because it consumes those parser events directly. The root node is different: YamlDotNet runs it through its node type resolvers before our converter is chosen. By default that includes PreventUnknownTagsNodeTypeResolver, which throws on any tag that has no tag mapping. So a tagged root never reaches the converter.

I could register a tag mapping for each tag, but that would repeat knowledge the converter already has and would tie tags to CLR types that the converter does not use. Removing PreventUnknownTagsNodeTypeResolver with WithoutNodeTypeResolver lets the root tag through, and the converter stays the only place that reads tags. I'll add a short comment explaining why. The catch is that a tag no one handles is no longer rejected at this point. That is probably fine, because the converter should reject tags it does not know, but I'd still like to confirm that. A test should load YAML whose root node is tagged and check the result. It should also check that an untagged root and nested tags still load as before.